The plug-in is supposed to show symbol changes that another session left in a project's temporary DB. When a page of the project becomes the active drawing in the PRO edition, those changes should appear in the DB manager's error box, and each project should be checked only once per session. Nothing in the test suite covers this behaviour today, so a regression in either part would go unnoticed. I want tests that check both points through the real host. The tests must leave the plug-in's global state as they found it, because they share the "Host" collection with other tests.

The existing tests in this class, T1 to T8, drive the code's own test and debug commands through the host. They check console output such as "Select Segment:" and make sure no "Error" appears. Nothing covers what happens when a drawing is activated. Activation is where the plug-in reads a project's temporary DB for changed symbols and reports them. I want two facts pinned down. First, a left-over change that a parts list of the project shows does reach the error box. Second, the project is looked at only once per session.

To set up the state another session would leave, I need a temporary DB that holds a DIFF_Symbol row. I create the table with the plug-in's own creation query, the static QueryCreateTempTable field on EVNETO.DBManager.ChangedSymbol, read by reflection. That way the schema cannot drift from what the plug-in expects, which would not hold if I copied the DDL into the test. The row gets State 3, location "+A", a maker and catalog number "RY-2C", and a Reports value. That value probably has to take the form the plug-in writes for a parts list: the first page's id, 30, and the Buhin sheet category, in brackets. Without it, the symbol would not count as shown by a parts list. No product code changes, so the plug-in's internals are reached by reflection rather than through new public hooks.

To read the result I go to the static _errBox on EVNETO.DBManager.DBTreeManager, on the host thread. I find the DataGridView named "grid" and look up columns by DataPropertyName rather than by position. I keep only rows whose bound item's DBPath equals the project's DbPath. The box is shared across projects, and earlier tests in the collection may have added rows, so filtering keeps the assertion about this project alone. If the box is null or hidden I return null, so Assert.Equal fails plainly instead of throwing inside the lookup. Each row becomes page|location|tag|catalog no.|status, which lets one string comparison cover page numbering, the row's fields and the status text "変更".

The behaviour applies to the PRO edition, so the activation steps run with the static AppEdition field on AppConstants set to PRO. The saved value is put back in a finally block so the rest of the Host collection runs as before. The activation steps run inside that window, and the assertion is made after it.

The first test creates a two-page project, leaves the X1 change and opens page 0. It expects exactly one row, "001|+A|X1|RY-2C|変更". The second test does the same, then leaves a second change, X2, after the first activation. It opens page 1 and page 0 again and expects the box still to hold only X1. That shows a later activation of the same project, whether on another page or the same one, does not read the DB again.

Each test uses ProjectSupport.UniqueName with its own prefix, so projects and their temporary DBs never collide between tests. The class summary should also mention S7 next to T1 to T8, and the file needs System.Reflection for the binding flags.